The LOB class in the Oracle provider does not line up with its common-layer base. Code that asks a LOB for its size through the base type can miss the provider's own sizing rule. Write should also match the base signature exactly, so the provider builds cleanly against the common layer.

Right now GetSize is declared protected internal virtual. If the base class already has a virtual GetSize, this starts a new slot that hides it. A call made through a base-typed reference then runs the base version and skips the provider's rule: when FNeedReadLob is set, FCharLength is above 1 and the data is not Unicode, it reads the data to get the byte size; otherwise it uses length times CharSize. Making it an override sends those calls to the provider's logic. The same virtual-to-override fix is being made for the attribute accessors in TOraObject. I still need to confirm that the base declares GetSize as protected internal virtual, because override only compiles if the accessibility and signature match.

Write currently takes Source as nint. I am changing it to IntPtr to match how the base and the rest of the provider spell pointer parameters. Its body stays the same: it sets Cached and writes only to the cache. A test should get the size of a multibyte non-Unicode CLOB through a base-typed reference and check that it equals the byte count after the read, not the character length times CharSize.